The IDE project's source files carry many `using` directives that are stale, and some refer to namespaces that no longer exist or have moved. This clutters the files and can break or confuse the build. The IDE sources should compile with only the imports they need, and they should point at where types now actually live.

FolderManager, the IdeHandlerExt that refills the task panel on each new key, imports ObteTo.Gdm.FolderManager and ObteTo.Gdm.Security.API. Nothing in the class probably uses either. The first also shares the class's own name, which makes lookups harder to read. I am dropping both and keeping Base, Extensibility, API and Settings. I am also marking the class partial, so its members can be split across files later without changing any behaviour. The node-kind switch stays as it is.

The same cleanup applies across the Ide project. I am removing dead imports such as CommonDialogs, DataCharts and CrossCutting, along with a leftover `using static Explorer` and an unused Explorer property. I am also correcting references that have moved: the ScriptBase alias and CommandLineArgs now resolve through ObteTo.Gdm and Base. The check that matters is that the whole solution builds with no new ambiguities and the splash flag still works.